The host runtime no longer builds against the latest shared libraries. Several types it depends on have changed shape. Option types are now immutable records. The start request carries its monitors inside a layout object. Step results expose their message under a different name. The software rate control's settle call takes a differently named argument. Owner-proof parsing now expects raw bytes instead of text. A second `VideoFrame` type is now in scope, which makes the name ambiguous. The stream controller and host runtime need to compile again and keep starting streams, reporting failures and logging encoder configuration as before.

The stream controller was written against older shapes of several shared types, and the compiler now rejects it in a handful of places. `StartAsync` iterates `request.Layout` directly, but the layout is now an object whose monitors sit under `Monitors`. The abort path reads `teardown.Reason`, which the step result now calls `Error`. Two places call `_softwareRate?.Settle(bigger: true)`: the software encoder open path and the point where a software change finishes quiescing. The parameter is now named `restarted`, so both calls switch to the new name with the same value. Separately, `VideoFrame` is ambiguous now that more than one namespace among the usings supplies it. I pin it to `Galnevia.Media.VideoFrame` with a using alias rather than qualifying every use.

The feature set is the part I am least comfortable with. The controller assigns `Features = request.Features`, and that no longer compiles. I plan to set `Features` to a fixed combination of `HostFeatures.Repair`, `HostFeatures.LinkReports` and `HostFeatures.LocalPointer`. That is a behaviour change, not just a rename: whatever the client negotiated stops mattering, and those three are always on. I need to check where the negotiated features now live. If the request still carries them under another name, I should read them from there instead. A test should pin down which features a started stream reports.

In the encoder-config status line, two of the interpolated segments move from `FormattableString.Invariant` to `string.Create` with an `invariant` provider. That only compiles if an `invariant` format provider is declared somewhere the method can see, probably the invariant culture. I need to confirm it exists rather than assume it. The remaining segments stay on `FormattableString.Invariant`. Both routes format with the invariant culture, so the text of the line should not change. I am leaving the mix as is rather than converting every segment at once.

The host runtime breaks for the same underlying reason. `StreamControllerOptions` and the signaling options are now records with init-only members, so setting `PreferredEncoder` or `Features` after construction fails. I rebuild them with `with` expressions. For the encoder, a missing configured value now falls back to the default already on the options instead of writing null over it. That is a small improvement, and the earlier assignment could not express it. The four feature-advertising blocks (ask-to-connect, ask-ssh, ask-trust, open-mode) keep their contains checks and only change how the copy receives its new array.

`OwnerProof.TryParse` now takes bytes. The block arrives as text, so I add a small helper that decodes base64 and returns an empty array on a `FormatException`. Otherwise a malformed block would throw out of the owner check. Returning an empty array instead sends it down the existing "the block cannot be read" refusal, which keeps the outcome the same as before for unreadable input. Which inputs the parser rejects is still up to the parser.

For tests, I want the following covered:
- a start over a layout with several monitors still creates one pipeline per monitor;
- an aborted start whose teardown fails surfaces the teardown's error text, or "the stream start was aborted" when that text is null;
- a null configured encoder leaves the default preferred encoder in place;
- each feature flag is appended exactly once;
- an owner block that is not base64 is refused with the unreadable-block reason rather than an exception.

The encoder-config log line is also worth a check that it still formats numbers the same way under a non-invariant current culture.